When auto-organizing a deck, one character whose cost does not fit stalls the whole run. The same character is offered again on every following unit and never placed, so cheaper characters later in the list never get a slot. A character that does not fit should be passed over, and the rest should still be placed in the caller's order.

Right now each unit round calls GetNextCharacter on the caller's characters list with allowedCost and usedJobs. If the deck unit's TotalCost plus the character's Cost exceeds allowedCost, nothing is recorded. Only a successful SetCharacter adds the job to usedJobs, so the next round returns the same character. The cost check uses lastUnit, which the loop over the deck units probably leaves on the highest-ID unit no matter which unit the round is for. That unit's total does not go down between rounds, so the retry can never succeed and the remaining units are wasted on it.

I'll copy characters into a local candidates list, pass that to GetNextCharacter, and remove the character from it when it does not fit. Copying keeps the caller's list unchanged. Adding the job to usedJobs instead would wrongly block other characters with the same job, and that one might be cheap enough. Changing GetNextCharacter to take an exclusion set would also work, but it is more churn for the same effect. Remove only drops the first matching entry, which is fine as long as each character appears once.

A test should put an over-cost character before a cheaper one with a different job, and check two things: the cheaper one is placed, and the input list is untouched.